The start-flow rules tests pin two narrow cases that are no longer a contract we want to keep: the two-argument `CanForget(true, false)` returning false, and `PanelHeight` returning zero for a negative second argument. These should stop being asserted, in line with the same trimming across the other rules test files.

The test currently asserts `StartFlowRules.CanForget(true, false)` is false right beside `CanForget(true, false, true)` being true. The two-argument form therefore relies on whatever the third parameter falls back to. It also asserts `PanelHeight(1000, -50, 10, 86)` equals 0, which fixes how a negative input is clamped. Both read as implementation detail rather than intended behaviour. The other rules test files are dropping similar edge and default-argument assertions, so I'm treating these the same way. I'm removing them rather than rewriting their expected values, because new values would just pin different detail.

The neighbouring checks stay as they are. The explicit three-argument `CanForget` case still holds, and so does the `NeedsPanelScroll` boundary between 541 and 540 at 86. That keeps the meaningful behaviour covered. I still need to check how `CanForget`'s third parameter defaults, and whether `PanelHeight` has callers elsewhere that depend on the zero clamp. If something does depend on it, that belongs in a targeted test and not in this grab-bag block.